In the KYC flow, pressing Back misbehaves. On the first screen it fails to keep that screen showing. On a capture step (such as Back_Capture) it moves the flow forward when the user expects to stay on the step. Back should never push the user onward or off the first screen.

Today OnClickOnBack hides every screen. It then decrements _currentOverAllIndex whenever that index is at least 0 and _currentKYCIndex is 0, so a press on screen 0 takes it to -1. The negative index then sends control down the ScreenFlow branch instead of re-showing AllScreens[0]. The later clamp back to 0 comes too late to help. Requiring the index to be strictly above 0 before decrementing keeps it at 0. That lets the else branch activate the first screen, and the clamp becomes a plain safety net.

On capture steps the code calls ScreenFlow(_currentKYCIndex). ScreenFlow probably advances the KYC index as it shows a step, so the stored index points one past the visible step and Back jumps ahead. Passing a pre-decremented index re-renders the current step instead. I still need to check the case where _currentKYCIndex is 0 but _currentOverAllIndex is above 1, since that path would now call ScreenFlow with -1. The test should assert that Back on the first screen leaves AllScreens[0] active. It should also check that Back on Back_Capture keeps that title with DummyExamples[1] active, and that Continue then still reaches Face_Capture.